When the report interval is shorter than the hysteresis buffer, the Cal2 value written to the sensor's masking table is wrong. An interval of 0.5 with a 60 buffer produces "30" when it should be "0.5". The buffer should be capped at the report interval, in the same minutes unit.

Right now Cal2 holds the buffer, either a selected value or the "60" default from the branch just above. It is then compared against Sensor.ReportInterval. When the interval is smaller, Cal2 is overwritten with ReportInterval multiplied by 60.0. The comparison already treats both values as minutes. The multiplication converts only the replacement value, as if into seconds, so the capped buffer comes out sixty times too large. With 0.5 against 60, the result is "30" rather than a cap at the interval. The fix is to keep the comparison unchanged and assign ReportInterval.ToString() directly, then update the comment to say that both values are in minutes.

One alternative would be to convert both sides to seconds. That would change what Cal2 means to whatever consumes the masking table, and that consumer still needs a look. Edge cases are worth checking. When the interval equals the buffer, the strict less-than leaves Cal2 as it is. Whole-number intervals such as 1 become "1", and fractional intervals keep their decimal form. A test should pin down that interval 0.5 with buffer 60 gives "0.5", and that an interval at or above the buffer leaves Cal2 unchanged.